Heroes sent on a commission should be marked as on commission while it runs, and go back to idle once it finishes, including when the player speeds it up with gold. Right now the test cannot check this, so a regression could go unnoticed.

The commission test starts a commission from the select view and waits for the speed-up button to appear. It then checks that `CommissionInfos[0].HeroEntityId` holds heroes 1 and 2. After the gold speed-up it checks that the reward view appears and that the count of item 1001 rose by 2. It never looks at `HeroState`, so if the heroes stay idle during a commission, or stay stuck in commission afterwards, the test still passes. The code that sets and clears hero state lives outside this test and probably needs a look to make sure it updates `HeroData` on start and on completion.

I mean to add two checks. After starting, `RunUntil` should see every hero in `PlayerData.HeroData` reach `HeroState.Commission`. After the reward arrives, it should see them all back at `HeroState.Idle`. I use `RunUntil` because the state change comes back asynchronously, like the other assertions here. Checking all heroes assumes the test player owns only the two assigned heroes. If more heroes are added to the fixture, the checks would need to narrow to the assigned ids.